The temporary variables in this SQL geometry layer code have cryptic names, `_g` and `_g2`. They are used for several unrelated jobs. In one place `_g` holds a geometry value read from a cursor, and in another it holds the database object being released in `doDestroy`. `_g2` is the scratch slot for freeing the current shape. Anyone reading the cursor read and write paths has to work out each time what the variable means. The goal is names that state each variable's purpose, with no change in behaviour, so the code is easier to review and maintain.

The cursor read path uses `_g` to hold the variant that `readGeometry` returns. That value is tested with `VarIsNull` and then passed to `GisCreateShapeFromWKB`. The same routine uses `_g2` as a ref-able holder for `cursorSql[_cursor].currShape`. That holder is needed because `__Global.FreeObject` takes its argument by `ref` as an `object`, and a typed field can't be passed that way. The field is then reassigned from the holder with a cast to `DRAROVEL_Shape`. The holder pattern appears once before parsing and again in each branch of the shape-type switch: point, multipoint, arc and polygon. In the write path, `_g` holds the output of `writeGeometry` and is then set to `Unassigned`. In both `doDestroy` overrides, `_g` is again the holder for `oGisDb` during `FreeObject`.

The problem is purely one of naming. One identifier, `_g`, means "geometry variant" in some places and "database object to free" in others. `_g2` is really the "shape to free". Nothing is broken, but the names hide the intent. They also make the free-and-reassign idiom look more mysterious than it is.

I'll rename by role. The variant from `readGeometry` and from `writeGeometry` becomes `geometry`. The holder for `currShape` becomes `shapeToFree`. The holder for `oGisDb` in both `doDestroy` overrides becomes `dbToFree`. One alternative exists: collapse the repeated free-and-reassign into a helper, or pass the field directly. Passing the field won't compile, because `ref` needs an exact `object` variable. A helper would also change structure across every branch, which goes beyond a rename. I'll keep the idiom exactly as it is and change only the local names. That keeps the change mechanical and easy to check.

Some edge cases must survive untouched. In each switch branch, the reassignment of `currShape` from `shapeToFree` must stay in place before `currShape` is pointed at the reusable object, such as `currPoint`, because `FreeObject` probably nulls the reference it is given. The null check on `geometry` must still send null rows to a null `currShape`. The catch block that swallows parse failures stays as it is. In the write path, `geometry` must still be set to `Unassigned` after `sqlTableSetGeometry`.

I should confirm that each new name is declared only once in each method scope. In the read routine, `shapeToFree` is declared once and then reused in the switch branches. That mirrors how `_g2` is used now, so no duplicate declarations appear. I also need to check that no other local or field in these methods already uses `geometry`, `shapeToFree` or `dbToFree`, which would cause shadowing or conflicts. No other file should need changes, since these are locals.

No behaviour changes, so a test only has to confirm things stay the same. Read a table that has null geometries, valid WKB for each of the four shape types, and a malformed row. Check that `currShape` is null, typed and reused, and null in those cases respectively. Also write a shape over both the text-parameter and binary paths, then destroy the layer, and confirm it does so without errors.